When a cartridge is built with the tour-guide wizard, whatever was in the previously open cartridge can linger in the builder's shared cartridge data alongside the new one. The Build button's closing behaviour is also fragile: it is set up to close the dialog on any click and then undone when the user answers No. Building should replace the open cartridge cleanly and close the wizard only when confirmed.

Right now the designer gives btnBuild a DialogResult of OK, so every click is wired to close the form. btnBuild_Click asks "Build new Cartridge?" and, according to its comment, resets the result to None on No to keep the dialog open. That leans on undoing a close that was already requested, and it may not hold on every runtime, probably including Mono, which the new tests drive. It is cleaner to drop the button's DialogResult and set DialogResult to OK myself at the end of the Yes branch, after the zones and conditions are built. With that, declining leaves the dialog open without needing any reset, so the No branch no longer carries the closing logic. The Complex wizard gets the same treatment.

The Yes branch also assigns a new Cartridge to CartridgeData.Instance without first clearing the instance. Any state kept beside the old cartridge could carry over, so I call CartridgeData.Instance.Clear() before creating it. The Geocaching save path gets the same call. A test should confirm that answering No keeps the wizard open, and that answering Yes closes it with OK and leaves only the wizard's new cartridge, with nothing left from the one opened before.